The FormMain tests do not clean up after themselves, so their results depend on which tests ran before them. The thread's culture is whatever another test or the translation manager left behind, which matters because the program formats and parses numbers in its language's culture. The closing test also leaves DescriptionsEnabled changed in the shared settings. Each test should run in the program's language culture and leave the culture and settings as it found them. The weighing test should also check that a second weighing on the same day is stored after the first, not just one weighing.

Today FormMainTests' constructor only points the settings at a fresh database through UseDatabase. It never touches the thread's culture. The program runs on one thread in the culture of its current language, and the translation manager sets that culture on the thread where it is applied. xUnit may run a test on a different thread, so a test can end up in whatever culture that thread happens to have. Weights, prices and amounts are then read or written with the wrong separators, and the test fails or passes depending on the machine and the order of the tests.

My plan is to make the class IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so the constructor and Dispose wrap every test. A field initializer captures CurrentCulture and CurrentUICulture. In VB, field initializers run before the body of the constructor, so I get the cultures as they were before anything changes them. The constructor then builds a CultureInfo from My.LanguagesProperties.Languages.Current.Code and sets it on the current thread, which mirrors what the program itself does. Dispose puts the two saved cultures back. I prefer this to adding a culture fixture or setting the culture inside each test. It covers every test in the class without touching them one by one, and it keeps the thread clean for other test classes in the same "SqlServer" collection, which share threads. The assertions that turn Net, Price and Amount into text already use InvariantCulture, so they stay valid whatever culture the program runs in.

ClosingStopsTheTimerClosesThePortsAndFreesTheDevices checks that closing the form leaves settings.DescriptionsEnabled True. That means closing writes the value into the shared My.Settings object, and any later test that reads it sees the change. I want to save the value before the Try and restore it in the Finally, before CloseMain. That way the restore also happens when an assertion fails partway through. The other values that closing writes, such as FormState_Local, may need the same treatment. I should check whether another test depends on them.

The weighing test now sends "NS" with counter 41, then "NS" and "MS" with 42, and expects exactly one stored row with Progressive 42. That proves one weighing is stored but says nothing about the next one that day. I will loop over the counters 42 and 43. For each, I send the "NS" frame, assert that deviceStatus(0) is 7, then send the "MS" frame with the user. The first "NS" with 41 stays as the lead-in. Afterwards I read the rows with Stored().Select("", "Progressive"), so the order comes from the data and not from insertion order. I assert that the progressives are exactly "42" and "43". Then I check the full set of field values on the second row. Progressive comes out of that value array because the ordered check above now covers it.

One edge case is the sort. If Progressive is an integer column, the sort is numeric. If it is text, "42" still sorts before "43". Either way the expected order holds, and ToString gives the strings I compare against. Asserting deviceStatus 7 inside the loop also confirms that the device goes back into the state that accepts a new weighing after the first is stored.

Together, the tests should pin down three things: FormMain runs in its language culture whichever thread xUnit picks, no test leaks its culture or DescriptionsEnabled to later tests, and consecutive weighings produce separate rows in progressive order with correct values.